Passing a list of archive entries to the batch decompression call currently does nothing, and missing bundles still get mapped to a streaming-assets path, so loading later fails. Each entry should be unpacked, and only bundles that are actually on disk should be recorded.

Today DecompressStructArray has an empty body, so callers that hand over an array of ArchiveEntry get nothing unpacked. I loop over every entry and call the existing Decompress with its fileName, toPath and entryName. That reuses the single-entry path rather than duplicating its logic. The array is passed by ref but I don't reassign it. I don't add a null check, so a null array would still throw on Length.

The second problem is in CheckBundleForVictims. It builds the "_bundle.unity3d" path and adds it to VictimLoadPaths for any unmapped name without checking that the file exists. The LZMA unpacker deletes its output when decoding fails, so a failed unpack probably leaves no file behind. Gating the add on File.Exists makes a failed or missing bundle stay unmapped, so a later pass can pick it up, and the doc comment should say so. Names that are already mapped keep their existing entry. A test should check three things: a name with no bundle on disk is not added, a name whose bundle exists gets the built path, and the batch call decompresses every entry.